When I start a boss battle from the start page, the boost item I picked there is not used. The ship does not get the boost, and no item is taken from my stock. The item I select should apply in boss battles the same way it does in ordinary levels.

The start handler first spends the fuel. It then writes ItemPage.ItemSelect into GamePlayState.ItemUse, but only when ModePlay is not Boss. A comment says a boss battle keeps the -2 item marker that PlayGame set. So in a boss battle the player's choice is thrown away and ItemUse stays at -2. The battle scene therefore sees no item: the bullet level is not raised and the count in NumberItem is not reduced. The reason behind the guard is probably older, from when boss battles had no item page. Now the boss flow goes through the same ItemPage and _btnPlay, so the guard is just wrong.

I could set the item separately in the boss path. It is simpler to drop the condition and always copy ItemSelect. That still needs a check that the -2 default from PlayGame does nothing harmful when no item is chosen. The ship and drone -2 lines stay as they are. A test should open a boss stage, buy and select QuadBullet, and press play. It should then wait until the boss can attack and assert three things: PlayerBulletLevel is 10, the QuadBullet count is one lower, and no exceptions occurred.